The printed delivery list and the non-packing proof have a column headed 原価金額 (cost amount). It should show the cost of what was actually shipped. When the order-time cost and the shipped cost differ, the reports can print the wrong figure, and the current tests cannot tell because the fixture never fills in either amount. I want both reports to show the shipped cost amount. I also want the test data to give the order cost and the shipped cost different values, and the tests to fail if a report shows the order-time cost instead.

The fixture loops over the V7 and V6 chains. For each it inserts two ORDERSHIP_LIST rows, T1 and T2, and one ORDERSHIP_DETAILS line per trade. It fills quantities (OD_ORDER_QUANT, OD_SHIP_QUANT, OD_STOCKOUT_QUANT) but leaves both cost columns empty: OD_AMOUNT_ORIGNL_PRICE, the order amount, and OD_SHIP_AMOUNT_ORIGNL_PRICE, the shipped amount. With both empty, a report that reads the wrong one prints the same blank either way. The delivery-list test checks store names, display-space codes and the barcode image. The non-packing proof test checks only PI_PACKAGE_NUMBER. Nothing checks the money column.

The need comes from the reports. 原価金額 on a shipping document should be the shipped cost. The report queries probably read the order-time amount, or at least nothing stops them from doing so. I still need to check the queries behind FrmV7PrintOutDelvList and FrmV7PrintOutNonPackingProof and change them to use the shipped amount if they don't already. A V6 version of those forms may have the same problem, and that also needs a look.

For the data, I give T1 an order amount of 1000 and a shipped amount of 900. That makes T1 the distinguishing row: its quantities stay 10/10/0, so only the amount column separates the two readings. T2 gets 300 for both, a control that should read the same under either column.

For the assertion, I add a small helper that turns each report row into trade number, shipped quantity and cost, joined with colons. I find the cost column by its caption, 原価金額, rather than a fixed column name. The report's dataset may alias or rename the amount column, and the two forms might not use the same name. The caption is what the reader sees, so matching on it tests the column that actually prints under that heading. It also keeps the test from breaking if the query switches columns behind the same caption. If no column has that caption, First throws, and that is a fair failure too. I put OL_TRADE_NUMBER and OD_SHIP_QUANT in the string so a mismatch shows at once which trade is wrong and whether quantity or cost is at fault. The quantities come out as "10.000" and "3.000", so the expected strings use that format.

On the delivery list, table 2 is the one with the display-space codes. Row order there is not guaranteed, which is why the existing test already sorts. I sort the helper's output the same way and compare exactly against T1 at 900 and T2 at 300. On the non-packing proof, other rows may be present from the packing set-up earlier in the test, so I check only that "T1:10.000:900" is among them. I also keep the preview in a local variable so the package-number check and the cost check run against the same table.

Both fixture inserts change together because they share one format string across V7 and V6, so V6 also gets the amounts. Tests that read these details rows and don't care about amounts should be unaffected. Any test that sums amounts could now see values where it saw nulls, and those are worth a quick look. The key thing the tests pin down is that T1 shows 900 and not 1000.